The backing field for the alternate tree icon in the project folder and forms-package items is named after a "collapsed" state and misspelled. In the forms package it actually holds the open image. The name should match the IconAlt property and IsIconAlt flag it serves, so readers aren't misled. Behaviour must not change.

In the folder class, the field _iconCollpsd holds the closed "prjFolder" image. The Icon getter returns it when IsIconAlt is true, and the protected virtual IconAlt property reads and writes it. The forms-package item uses the same pattern, but there the field is loaded with "xprjPkgOpen" while base Icon gets "xprjPkg". So "collapsed" is right for one class and wrong for the other. What the field really is, in both classes, is the storage behind IconAlt. Naming it _iconAlt ties it to that property and to IsIconAlt without claiming which visual state it shows.

Renaming the field is cheaper and less risky than swapping which image goes where, which would change what users see. Since it is private, only its uses in each class have to change: the constructor or initializer, the Icon getter, and IconAlt. Subclasses go through IconAlt, which keeps its name. The Russian comment in the package class still says "collapsed", which probably needs a look. A test should confirm that Icon still returns the same image for each IsIconAlt value in both classes.